When operations are deleted, the accumulators they fed keep their counts and amounts. The deleted operations' contribution stays in the totals, so the accumulator figures no longer match the operations that actually remain.

Two things are needed. First, a way to ask what a given operation added to accumulators. Second, a way to take those contributions back out of the tenant's accumulators for a set of operations being removed, limited to one SE type at a time. With both, the deletion process can leave accumulators consistent with the data that survives it.

The accumulator service can load, configure and update accumulators, but it has no record-level view of where a total came from. An SosAcumulator holds an ItemCount and an Amount, and the amount is stored as a string. Nothing links those figures back to individual operations. The new SosSubAcumulator entity fills that gap: each row holds an OperationId, AcumulatorId, SeType, ItemCount and a decimal Amount. I'll inject an IRepository for it into AcumulatorService and expose two operations on the service's interface.

The lookup by operation id just wraps the matching sub-accumulator rows in the SosAcumulatorRefCollection list type. I keep the SqlServerApi parameter so it reads like the existing GetAcumulator. I rely on the IMustHaveTenant filter of the current unit of work rather than setting a tenant explicitly. That is probably fine for callers already running in tenant context, but it is worth checking.

The subtraction runs inside _unitOfWorkManager.Current.SetTenantId(tenantId), because the deletion job is launched on behalf of a tenant and may not be in that tenant's scope. It flattens the Acumulators of every OperationInfo in the set and keeps only entries whose SeType matches the requested one. For each entry it loads the accumulator by AcumulatorId and reduces ItemCount and Amount. The amount is parsed and written back with CultureInfo.InvariantCulture, so a comma-decimal server culture cannot corrupt it. If an accumulator no longer exists, I skip the entry instead of throwing, so one missing accumulator doesn't abort a whole deletion batch. I don't call Update explicitly, unlike the existing update path. I expect change tracking in the current unit of work to persist the entities, but I should confirm that when wiring the job.

Elsewhere, the interface gains both methods, and SosSubAcumulator probably needs a DbSet or mapping in ComplianceDbContext. Any code that builds AcumulatorService by hand must pass the new constructor argument. Tests should check four things:
- Subtracting a set reduces both ItemCount and Amount by exactly the sub-accumulator values.
- Entries of another SeType are left alone.
- A missing accumulator is skipped silently.
- Work for one tenant doesn't touch another tenant's accumulators.